If the game is paused while time is easing toward a new scale (for example, when a region slows time down), continuing restores a partial, in-between time scale instead of the one the region asked for. After a pause, the game should resume at the intended scale.

Today the GameTimeScale getter always returns Time.timeScale. During a TweenToTimeScale coroutine, that value is only partway to the target. Code that reads the scale to restore it later, probably the pause flow, sees this intermediate value. Setting GameTimeScale stops the ease, so restoring it freezes time at the partial scale permanently. I want the getter to report the target while an ease runs, so I store that target in a field when TweenToTimeScale starts and return it whenever _tweenCoroutine is non-null. I prefer this to teaching each caller about tweens because the property already acts as the game's logical time scale.

This relies on _tweenCoroutine being cleared when the tween ends or StopTween runs. I still need to check both paths. A stale reference only ever returns the last target, which should match the final scale anyway. The level test should pause and continue midway through the region's ease, then check that gameplay continues at the region's scale. The scene's foot events should fire on game time while the run state is set, so the timing in the test is meaningful.